The collision sphere manager reads badly because several local variables have meaningless names. The sector array length is held in `dim0`. In both ray-versus-sphere routines, the projection of the sphere's position onto the ray is `dot1` and the squared distance from the ray is `dot2`. Anyone reading the hit test has to work out what each dot product stands for before the radius comparison makes sense. I want these locals to have names that say what they hold, so the code explains itself. Behaviour, results and the public API must stay exactly the same.

Right now the sector setup computes how many horizontal sectors fit between `sectorsLeft` and `sectorsRight`, clamps that to at least one, and stores it in `dim0`. That value sizes the `sectors` array and bounds the loop that creates each `SectorData`. The name suggests one dimension of a multi-dimensional array, but the array is one-dimensional. The value is simply a count of sectors, so `sectorCount` is the honest name.

The two raycast routines repeat the same geometry. The first takes `d = position - rayStart` and dots it with `rayDir` to get `dot1`, the sphere centre's projection along the ray. That value is clamped to `[0, length]` to find the closest point on the segment. The vector `ab` from that point back to the sphere is cut to a Vector2 and dotted with itself to give `dot2`, the squared planar distance. That is compared against `r*r`, where `r` is the sphere radius plus `rayRadius`, and `Mathf.Sqrt(dot2)` feeds the hit position. Calling these `rayProj` and `distSq` makes the comparison read as what it is: squared distance against squared combined radius.

I considered folding the duplicated block into a shared helper, since the code clearly invites it. That would change structure, and the surrounding per-sector loop would need checking for subtle differences. This pass is meant to be pure renaming with no risk, so I keep both copies and rename them identically so they stay visibly parallel. I leave the indentation and existing comments alone as well. The same spirit applies elsewhere in the project, where throwaway names like `num` and `pem2` get similar treatment, but each file stands on its own.

There are no edge cases in the logic, because no expression changes. The clamp bounds, the strict `<` comparison, the `Mathf.Max(1, ...)` floor on the sector count, and the Vector2 truncation that ignores depth all stay as they are. The one thing to watch is scope. Each rename must cover every use inside its block, or the code won't compile, and the new names must not shadow anything already declared in those methods. I probably need a quick search to confirm `rayProj`, `distSq` and `sectorCount` aren't already in use nearby.

Since behaviour must not change, a test should pin down existing results rather than new ones. It should cast rays at spheres that are just inside and just outside `radius + rayRadius`, including a sphere behind `rayStart` and one beyond `length`, through both raycast paths. The test then checks that hit or miss, `hit.point` and `hit.transform` match what they were before. A setup with a span narrower than one sector should still produce exactly one sector.